Zombies and gunmen misbehave in a few ways. A zombie that starts a bite attack can stay stuck in its attack animation after the target moves out of reach. A gunman's bullet that hits the player while aimed at someone else damages the wrong object, or fails outright. Retargeting and hide checks also run often enough to make the AI restless. Attacks should end cleanly, bullets should hurt whoever they hit, and target changes should settle down.

When the attack distance check passes, the attack branch sets delFunc to Attack and switches on the ATTACK_BIT_PARAM animator bool directly, but it never stores that choice in attackType. The code that ends an attack probably clears whichever bool attackType names, so on this path the bite bool likely stays on. The zombie then keeps looking like it is attacking even after the target is half a unit beyond reach. I will assign attackType before setting the bool so both paths go through the same field. In both gunfire branches, a raycast hit on layer 9 damages _targetTrans's PlayerManager rather than the object that was hit. If the gunman is aiming at a civilian and the player steps into the line of fire, that lookup finds no PlayerManager on the target and the call fails. The damage should go to hit.collider.gameObject, which is the object the line renderer actually ends on.

I am also slowing ChangeTargets and LookForHide from a 1 second repeat to 2 seconds, with the first call delayed to match. CheckPlayer stays at 0.5 seconds, so reacting to a nearby player is unaffected. Tests should check three things. An attack must stop, with the attack bool off and speed restored, once the target moves to 1.7 units while staying on at 1.5 units. A stray shot at the player must damage the player. A new target must be chosen after the current target dies.